The new-point computation by alignments and square offsets reads its input straight out of an on-screen grid control. That ties the calculation to the form, so it cannot be driven or checked without a live grid. The same rows should come from plain tabular data, with the running-distance results unchanged.

Right now the loop reads each row through DG_NP_AllineamentiSq[column, row].Value. Column 0 is the alignment, 1 the square step, 2 the offset, and 3 and 4 the two notes. The numeric cells go through Convert.ToString and then Convert.ToDouble. I want DG_NP_AllineamentiSq to hold the values themselves, probably as a two-dimensional table indexed row first. Then the read becomes [i, 0] through [i, 4] with no .Value. The field's declaration has to change to match, and so does whatever fills it from the grid. The loop bound over i also needs a look, since it likely uses a row count from the control.

The conversion chain stays as it is. A null or empty entry becomes "" and Convert.ToDouble will reject it, the same as it does for an empty cell today. The summing rule does not change: a step of 0 or less resets the running distance to the alignment, and a positive step adds to it. A test should feed rows (10,0), (0,5), (0,5), (30,0) and expect distances 10, 15, 20, 30. It should also check that the offset and both notes come from the right columns.